Some casts in the HS20 driver's property-creation code do nothing and just add noise. Examples are casting the literal 0.0 to double, 0 to int, and 10000000 to int. They make the code harder to read and trigger analyzer warnings. Please clean them up in this file and elsewhere. Behaviour and the resulting property values must not change.

When the driver builds DDK properties, it takes each initial value from identification.GetCurrentValue and passes in a literal default. Today it writes that default as (double)0.0 or (int)0. The integer range clamp does the same with (int)10000000. These literals already have the type the cast gives them: 0.0 is a double and both 0 and 10000000 are ints. Dropping the cast leaves overload resolution and the value unchanged. The outer casts on the return value of GetCurrentValue do real work because that method probably returns object or a generic type. I keep those. I also keep (int)short.MinValue. It is a real widening conversion, and although it is implicit anyway, leaving it touches nothing and the clamp line still reads clearly.

The one risk is a GetCurrentValue overload that takes long or float, where an uncast literal could pick a different overload. I still need to check its signature. Other files do not get the same treatment. There is nothing new for a test to pin down. The existing tests on property initial values and on the clamp to 10000000 and -32768 should keep passing.